An exception thrown during a scheduled sync or send tick currently goes unhandled and unrecorded. Each tick's failure should be caught and logged with the exception, so a bad run is visible in the logs and does not escape the timer callback.

DoSync and DoSend are timer callbacks that each build a fresh container from Registry, resolve the matching service, call DoSync or DoSend on it, and dispose the container. Nothing catches exceptions. A failure in building the container, in resolving the service or in the work itself goes straight out of the callback. On a timer thread that probably ends up as an unhandled exception, which can bring the process down and, at the least, leaves no log entry. The comment already says ticks share no resolved instances, so one failed tick does not need to stop the next one.

I'll wrap the whole using block in each method in a try/catch. I don't want the catch inside the using, because that would miss failures in BuildSyncContainer or BuildSendContainer and in disposal. The catch logs through _log.Error with a short "Sync failed - " or "Send failed - " message and the exception object, so the stack trace is kept. I'm catching Exception broadly on purpose: this is the top of a background callback, and there is no caller to rethrow to. The existing _log field should be enough, though I still need to check that it is initialised before the timers start. A test should make the resolved service throw and check that the callback returns normally and that one error is logged with that exception. It should also check that a throwing container build is caught the same way.